Deleting a resource, or replacing a resource's rate with a copy, always switches automatic calculation back on when it finishes. This happens even if the caller had turned it off. That breaks batch operations that turn auto-calculation off to avoid repeated recalculation. Also, a resource deletion with submitChanges set to false still submits changes when it deletes posts. Both operations should leave the caller's settings intact.

In DeleteResource, I turn off calculation.AutoCalculate while parents and posts are detached, then set it to true unconditionally. The method that copies a resource with a new rate does the same on ActiveCalculation. So any caller that switched auto-calculation off before calling either method finds it on again afterwards. That probably triggers recalculations in the middle of a batch. The fix is to capture the current AutoCalculate value before disabling it and restore that value at the end. I prefer this to hardcoding false or adding a parameter, because it keeps today's behaviour for callers that had it enabled and needs no signature change. Neither method wraps the work in try/finally. If an exception is thrown partway, the flag stays false, as it does today.

Separately, the post branch calls the DeleteResource(IPost, IResource) overload without passing submitChanges, so the outer flag is ignored for posts. I forward it. That overload probably already accepts the flag, but I still need to confirm it does.

Tests should cover four cases. Deleting a resource with AutoCalculate false leaves it false, and with it true leaves it true. The rate-copy method preserves the flag the same way. Deleting with submitChanges false causes no submit, including when the resource has posts.